In the user manual opener, the local variable named `exepath` actually holds the path to the help index page, not the executable. The misleading name makes the code harder to read. It should carry a name that says what it holds, and behaviour must not change.

Today `openUserManual` takes the directory of the executing assembly and joins "help" and then "index.html" onto it. It stores the result in `exepath`, wraps it in quotes after "/c" to form the cmd.exe arguments, and shows the same path in the error MessageBox if `Process.Start` throws. The value is the help page, so the name `exepath` misleads any reader into thinking it points at an executable. `exeDirectory` keeps its name, because it really is the executable's folder. I am renaming the variable to `helpPath` everywhere it appears: in both Combine steps, in the args string and in the catch block.

This is a pure rename. It leaves the quoting, the two-step Combine and the message text as they are. I am making similar renames in other files, such as `v_pressed` to `ctrlPressed`, for the same readability reason. No test changes behaviour. The code just needs to compile and still open the same index.html.